Asking for a document's PDF form fields returns nothing today. The field list is never built, so callers cannot see which fields a PDF holds, their current values, or where each one sits on the page. Saving a filled PDF also fails when the target folder does not exist yet. Both are needed so that receipts and other forms can be generated from templates.

Right now PdfDoc's populateFields loops over the AcroForm fields and reads each one's first widget rectangle, but then does nothing with it. There is nowhere to store the results, so a caller gets no fields back. I'll give PdfDoc a lstfields list, set it up in the constructor beside lstpages, and add one PdfField per form field. Each entry carries the key as both key and name, type "text", and GetValueAsString as the value. The rectangle is [llx, lly, urx, ury] in points, measured from the lower-left corner of the page. So left is r[0], top is r[3] (the upper edge, not the lower one), width is r[2]-r[0] and height is r[3]-r[1]. I only read the first widget, which means a field with several widgets reports one position. The service's getFields can then open the reader on the document's path and return this list.

The save path builds the folder from DocRootPath and UtilDoc.getPath, then writes directly. On a fresh tree, File.WriteAllBytes throws because the folder is missing. I'll create the directory first when it doesn't exist, then write the file into it. A test should upload the receipt template, check the field names in order, and check the first field's exact left, top, width and height.